In the Parse method of this Base64 type, the local buffer that collects the filtered Base64 characters is called sLineFeeded. The name suggests line-feed handling, which the method never does, and that misleads anyone reading it. Rename it to say what it holds. Behaviour stays the same.

Parse walks newvalue one character at a time. It keeps only characters for which Char.IsLetterOrDigit is true, plus '+' and '/', and appends them to a string. It then pads that string with '=' up to a multiple of 4 and hands it to Convert.FromBase64String. The string holds the cleaned Base64 text, but its name, sLineFeeded, implies it holds something with line feeds added. The code drops every other character, newlines included, so the name says the opposite of what happens.

I'm renaming it to sBase64 at every use: the declaration, the append in the loop, the length check, the padding loop and the call to FromBase64String. Nothing else moves. The filter, the padding rule and the exceptions the nearby comments describe all stay as they are. The variable is local, so no other code needs to change. Existing Parse tests should pass untouched, and no new test is needed for a rename.